Spawning the level-load fade object relies on explicit casts of Instantiate's result, in the drowning fail path and in the cut-scene skip path. A type mismatch there only shows up as a cast failure at runtime. The fade object should be created with its type checked when the code compiles, and the fade and reload should behave as before.

When the player drowns, DrownEffect records the game-over reason, marks the level as failed and calls LevelFailHandler. It then instantiates gameManager.levelLoadFadeObj and casts the result to Transform. The comment there admits the cast throws unless the field really holds a Transform. Only after that does it call FadeAndLoadLevel(Color.black, 100, true) and switch off the related controller. CutSceneController does the same thing with a cast to GameObject. Both casts are probably redundant. If the field's declared type is passed straight to Instantiate, the generic overload returns that type, so a mismatch becomes a compile error instead of an exception in the middle of a fail sequence.

I will drop both casts, remove the now-stale comment and give the DrownEffect local a clearer name. I could keep the casts and add a type check, but that still defers the error to runtime. I still need to confirm that gameManager.levelLoadFadeObj is declared as Transform and that CutSceneController's own levelLoadFadeObj is declared as GameObject, or the new assignments won't compile. A test should check that drowning still fades to black and reloads with the same arguments, and that the cut-scene path still fades with a duration of 2.